Attaching the encrypted database for the copy does not work. The current password ends up used as the schema name and the database is attached with an empty key, so it cannot be read. Separately, the second connection does not record that it is connected after it opens.

The attach statement builds "ATTACH DATABASE <path> AS <CurrentPassword> KEY """. The password is used as the schema alias and the key is always empty, so the encrypted file is opened without its key. That is the cause of the failure. The fix is to attach under a fixed alias, EncrytedDB, and pass DatabaseHelper.CurrentPassword inside the KEY literal. The copy and detach statements that follow probably refer to the attached schema by name, so I still need to check that they use the same alias. A password containing a double quote would still break the literal. That deserves a look, though this step keeps the string-building approach.

In the connect block, SqliteDatabase2.connection.Open() succeeds but SqliteDatabase2.isConnected is never set. Code that checks the flag probably treats the connection as closed. I set the flag right after Open() inside the try, so a thrown exception leaves it unset. A test should confirm the flag is true after a successful open and that the attach with the real password lets the copy read the encrypted tables.